The beam-park calibration dialog decides whether the scanner is busy by comparing the scan state to a single "normal scanning" value. Other active scan states slip past that check, so the controls and the start gate can behave wrongly. The dialog should treat every non-idle state as busy, consistently with the rest of the UI.

In BeamParkCalibrationDialog, both the observer update and InitializeControls compute isNormalScanning by testing the scan state for equality with eSS_NormalScanning. That treats only one value as "scanning", so any other active state counts as not scanning. The comment in the observer path says the controls lock while the scanner is busy with anything other than FCS, which is a "not idle" notion and not a match on one state. Other modules are moving to the same convention: they compare against eScanIdle and treat anything else as running. I'll do the same and define isNormalScanning as scanState != eScanIdle in both places. That keeps the two paths in agreement and avoids keeping a list of active states up to date.

The variable name stays the same even though it now means "not idle". The comment in InitializeControls still says calibration needs normal scanning, and I should look at whether that wording still fits. The FCS IsRunning read next to the observer check is not affected. A test should check that, with the scanner idle, calibration cannot start. It should also check that each non-idle state, including series and continuous, is treated as scanning in both the observer path and the initialisation path.